If the "Start time" or "End time" setting can't be read as a time, the auto-reply timer's scheduled-window check fails outside any error handling. Auto-reply should end that pass before the licence check, not count as running, and be startable again.

On each tick that gets past the earlier return, the auto-reply pass reads "Schedule time". When that is "true", it converts "Start time" and "End time" with Convert.ToDateTime. All of this sits before the try block. A value like "never" makes the conversion throw, and the exception escapes the callback instead of reaching the existing catch. The likely result is that VariableClass.IsAutoReplyChecking stays true, or the exception goes unhandled on the timer thread. I could add TryParse handling only for these two settings. Moving the whole scheduled-window block to the top of the existing try is simpler: both settings, and any other read failure, go through the error path the pass already has. The block still runs before the licence check and keeps its early return. I still need to confirm that the catch clears IsAutoReplyChecking and stops the timer.

The test sets "Start time" to "never" and sets FailedLicenceChecks to 7, then clicks start and pumps. It asserts that IsAutoReplyChecking is false. It then clicks start again and checks that the count is still 7, which shows the pass never reached the licence check.